When a player dies and taps Continue on the death popup straight away, without pressing Cancel first, the popup stays on screen over the next screen. This applies to the online, offline and tutorial-mission paths. The popup should slide away whenever Continue is used, so the result or level-fail screen is not covered.

Today the three continue handlers, OnContinue, OnContinueOffLine and OnContinueTutorialMode, go directly to the menu manager (onCancelContinue, OnCancelSpectatingOfLineMode, or the tutorial level logic). They assume the popup has already slid out, which only happens when Cancel or movePopBackForcfully has run first. The slide-out already exists as movePopBackForcfully. The existing test calls it separately before Continue, which suggests callers were expected to do that step themselves. I'll have each continue handler call movePopBackForcfully first. That puts the slide-out in one place instead of relying on every caller. I still need to check that calling it twice, after Cancel has already run, leaves the popup settled at the same off-screen position.

The test should cover both paths: Cancel then Continue, and Continue alone. Each case checks that the popup's x ends at -2068 after a second. It then checks that the leaderboard is showing, or for the tutorial that the menu state is LEVELFAIL. Music should stop only on the Cancel path and resume afterwards. The tutorial case needs the mission started through the main menu's OnPlay rather than loading the scene directly.